Several game tests each hook Application.logMessageReceived by hand. They build a local list, subscribe a lambda to it, and unhook it in a finally block. That boilerplate wraps whole test bodies in try/finally just to read what the game logged. Helpers such as "run frames until a condition holds" and "tap the button of this kind on this layer" are also private copies inside single test classes. Stale "Job N" and "issue N" tags sit in class summaries too. The shared test host should supply these things, so that tests read as plain steps and stay consistent.

Today the ads test captures logs itself, and so do the more-game check and the rating-request test. Each one declares a List<string>, builds an Application.LogCallback that adds the text, and subscribes it. At the end it unsubscribes in a finally. In the more-game test the whole second half of the method sits inside a try that exists only for that cleanup. In the speed-up/remove-ads test the finally block also resets InAppPurchasing.SetStandInAnswerPaid(false), so that try has a second purpose and must stay.

The need is duplication. Every test that wants to see "RecordEvent[...]" lines or "Application.OpenURL: market://..." repeats the same four parts: list, callback, subscribe, unsubscribe. GameHost already starts the game on a fresh data folder and resets Engine and SceneBinder. It is the natural owner of "what the game has logged since it last started". I plan to give GameHost a static, readonly Log list and fill it from a single logMessageReceived handler added in the static constructor. I will clear it in the same start path that resets Engine and SceneBinder. Tests then read GameHost.Log directly.

I considered keeping per-test subscription but hiding it behind an IDisposable helper. That still leaves a using block around each body, and tests could forget it. A single permanent subscriber is simpler. The cost is that Log collects across tests unless something clears it, so the clear in the start path is essential. Each affected test calls GameHost.StartGame() first, or probably reaches that start path some other way; the more-game test's setup should get a look to confirm it. Because the subscription is permanent, nothing ever needs to unsubscribe. Where a finally only removed the handler, the try/finally goes away completely. In AdsTests the try/finally survives for the purchasing switch, and only the handler removal leaves it.

Some edge cases need thought. Counting matters in one place: the speed-up ad must record "show_rewarded_speedupCompleted count:1" exactly once. With the log cleared at start, Count over GameHost.Log still pins "granted once" as before. The rating test keeps its Contains-with-predicate form over GameHost.Log. Timing is one more point: the handler goes on at first use of GameHost, which comes before any game code runs in these tests, so no early lines should be lost.

Two more helpers move into GameHost while I'm there. ProductionTests has a private RunUntil that steps Engine.Frame up to 30 * 300 frames and then asserts the condition. SelectProductTests has a private Tap that finds a ButtonSprites by buttonEnum and _curLayer. GameHost gets RunUntil with the same bound and final assert. It also gets Tap, which looks the button up, asserts it exists, and calls Program.Tap on its game object instead of going through a "tap ButtonSprites[i]" command string. Because GameHost now asserts, it needs Xunit, and it needs System.Collections.Generic for the list. I'll also drop the "Job 18", "Job 19" and "issue 8" prefixes from the summaries, along with an orphaned summary comment in SelectProductTests.

The tests themselves are the check. The ads and services tests must still find their event and URL lines through GameHost.Log. ProductionTests and SelectProductTests must still pass through the shared helpers. Any other test that still builds its own log list is worth a look, so it can move over too.